In CalibrationType, the short names (Temperature, LightLevel, Ph, Tds, ORP) sit in a block at the bottom, far from the Norrorex members they stand for. Each alias should sit beside its member, as in our other enums, with every numeric value and parsed name unchanged.

Today CalibrationType lists NorrorexTemperature through NorrorexDo, the Trolmaster members, AnalogScale = 12, EC = 13 and Scale = 14. Only then come LightLevel, ORP, Ph, Tds and Temperature, sorted alphabetically under a "other names of the Norrorex calibrations above" comment. A reader looking at NorrorexPh cannot see that Ph means the same value. The other enums in the models are being reshaped so that each alias stands beside its member, most of them with a note that the order is meant to make ToString give the member's own name. CalibrationType should follow the same convention.

I will place each alias right after its Norrorex member. The block comment becomes a summary on the enum that names the aliases and notes that EC, AnalogScale and Scale start at 12. Every value stays explicit, so no number shifts, and Enum.Parse of "Ph" or "ORP" still works. Moving members should not change serialized integers. Any code that writes names through ToString, though, still needs a look.

A test should pin down two things. First, each alias equals its Norrorex value. Second, ToString on values 0, 2, 4, 5 and 6 returns the Norrorex name. Enum.ToString does not promise which of several names sharing a value it returns, so that second check is worth having.